The camera's spherical-coordinate comment carries a worked example with a fixed offset of (3, 0, 0). That only holds for one particular radius, so it can mislead anyone reading or tuning the camera. The comment should describe the convention without baked-in numbers.

The code computes the camera offset from angleX and angleY, with angleY measured in degrees from straight up. Xpos is radius times cos(angleX) times sin(angleY), ZPos uses sin(angleX) in place of cos, and YPos is radius times cos(angleY). With angleX 0 and angleY 90 the offset is therefore (radius, 0, 0). The comment's "(3, 0, 0)" is only right if radius happens to be 3. Nothing next to the formula pins radius to that value, and it will drift whenever someone changes it. I'll keep the sentence that states the convention, because that is the part that stays true, and drop the example.

This is the same cleanup I'm doing in other files, where worked numbers in comments repeat the code or depend on tunable values. Only the comment changes. The clamp of angleY between yMinLimit and yMaxLimit and the position math stay exactly as they are. No behaviour changes, so there is nothing new to test beyond confirming the script still compiles.